The parameter-sync code no longer builds because different places name the same "approvable" diff validation state differently (Valid, Matched), and none of them matches the enum's current member, Ok. The diff-review approval gating must compile again and keep its meaning unchanged.

In the diff row view model, CanApprove is true only when Model.ValidationStatus equals DiffValidationStatus.Valid. IsBlocked is true for any status other than Valid and Unchanged. The IsApproved doc comment says the setter forces false unless the status is Valid. The commit service filters approved items on Matched, and the diagnostics sample filter uses Valid. So the callers use two names for one concept, and neither name matches the enum's current member, Ok. I'll point all of them at Ok. Adding Valid or Matched back as aliases would be quicker, but it would leave two or three spellings for the one approvable state, and that drift is what caused this.

The meaning has to stay exact. Ok and Unchanged sit outside the blocked group, and every other status counts as blocked. The cref in the doc comment must change as well, or the docs will warn. Other files in the set also change in step: the diagnostics now use UnitParseError, and the number types become RealNumber and WholeNumber. XAML or converters may still refer to the old status names, and I still need to check that. A test should show that CanApprove is true only for Ok, that IsBlocked is false for Ok and Unchanged, that IsBlocked is true for ReadOnly and TypeMismatch, and that setting IsApproved to true on a blocked row leaves it false.